Several scripts, RandomTexture among them, walk a transform's children through Boo and UnityScript runtime helpers. This makes plain C# depend on those legacy runtime libraries for something C# does natively. The child iteration should be ordinary C# with the same behaviour, so these runtime dependencies can go.

In RandomTexture, after collecting the SkinnedMeshRenderers into tmpRenrerers, the code gets an IEnumerator from UnityRuntimeServices.GetEnumerator(Target). It loops with MoveNext and coerces each Current to Transform through RuntimeServices.Coerce when it is not one already. It calls GetRenders on each child and then UnityRuntimeServices.Update on the enumerator. None of that ceremony is needed, because Transform is enumerable over its children and a typed foreach casts each element to Transform. The Coerce fallback never applies to a Transform's children, and the Update call does nothing useful here since the loop never reassigns the variable.

I'll use foreach (Transform target in Target) and keep the GetRenders(target) call. Then the System.Collections, Boo.Lang.Runtime and UnityScript.Lang usings go. That last one needs a check: any other UnityScript.Lang type in this file would break the build, so I'll confirm nothing else uses it. Randomiser, LayerOrderManager and BreakObject use the same loop and get the same rewrite. A test should check that every child's renderers are still gathered, in child order.